When a rocket's target is killed by something else before the rocket reaches it, the rocket still lands its damage on the dead enemy when it explodes, counting a second kill and paying coins again. The rocket should still explode at the spot where the enemy was, but award nothing extra.

When a rocket arrives, TheRocket takes the TheEnemy from m_tranTarget and calls HitButllet(m_iDam) whenever the component is non-null. A dead enemy is only deactivated, not destroyed, so the component is still found and the hit goes through a second time. That probably raises Game.m_iKilled and Game.m_iCurrentCoin again. I could clear the rocket's target on death or let the enemy ignore hits once dead. Because the enemy keeps its transform in place, it is simpler to leave the flight and explosion as they are and also require the enemy's gameObject to be activeInHierarchy before calling HitButllet.

The test places a rocket tower and steps the engine until a rocket exists. It kills that rocket's target directly with a huge HitButllet and records the kill and coin counts. Then it steps until the rocket deactivates. It asserts the rocket ended at the target's position and that both counts are unchanged.